In the send-logs form, the label next to the log-file path box is named CommonFilesLabel, even though it reads "Sökväg loggfiler" (log file path) and sits beside TBLogFiles. The name does not match what the control is for, which is confusing to anyone working in the designer code or the form's code-behind. The label's field name and designer Name should describe the log-files path it labels. Its text, position, size, tab order and behaviour should stay exactly as they are now.

The designer code for SendLogsForm declares a Label field called CommonFilesLabel. It constructs it in InitializeComponent, sets AutoSize, Location (12, 9), Size (83, 13), TabIndex 18 and the text "Sökväg loggfiler", sets its Name to "CommonFilesLabel", and adds it to Controls. Functionally it is the caption for TBLogFiles, so "CommonFiles" is probably left over from another form and now misleads readers. I want the name to match its neighbour, so I am renaming it to LogFilesLabel.

A cosmetic rename like this has to be complete. The field declaration, the constructor call, the section comment, every property assignment, the Name string and the Controls.Add call all need the new identifier. If I change the field and miss the Name string, the designer and any lookup by control name will disagree with the field. I leave every property value as it is, so layout and tab order do not move. I could just relabel the comment, but then the code still uses the misleading identifier, which is the actual problem.

Anything else that refers to the label, such as the code-behind or a .resx with localized entries keyed by "CommonFilesLabel", still needs a look. A stale resource key would silently stop applying. No other code file changes, but a resource file is still worth checking. There is no behaviour to test. A build that succeeds and a quick look at the form to confirm the label still appears at the same spot with the same text is enough.